When the remote GetListParent2 call fails or the factory cannot be built, the proxy wraps the error but never shuts down the channel factory. The factory is left open on that path. Every exit, including failures, should release the factory without changing the existing exception wrapping.

Today the method declares the factory with var inside the try, awaits CreateChannel().GetListParent2 with id, id3, id2, and probably closes the factory only after a successful call. Any throw jumps to the catch, which rethrows a generic Exception with the cause in InnerException, and the factory stays open. The sibling proxies for dashboard, contract status, contract supplier status and purchase order status have the same flaw and get the same treatment. Their comments saying the factory "stays open" or "is left open" must be reworded to say it is aborted.

I hoist the variable above the try as a ChannelFactory<IConfigurationTable> initialised to null and call Abort in a finally block. I use the null-conditional call because GetFactory itself can throw before assignment. I prefer Abort over a using block or Dispose because Dispose calls Close, which can throw on a faulted factory and would hide the real error. On the success path Abort runs after Close. That should be harmless, but I still need to check it.

A test should force GetListParent2 to throw and assert that the factory ends up aborted. It should also assert that the exception message and InnerException are unchanged.